The sync handlers that remove SpeedyCraft records whose history rows say they are deleted all name their SpeedyCraft object `ClassX`. This handler works on product-supplier (VareKreditor) records. The name says nothing about what the object holds, so every call such as Open, Count, GetProductIDExt, Delete and Close reads as if it could act on any table. That makes the delete and cleanup logic harder to review. The wanted outcome is that each handler names its SpeedyCraft object after the record type it handles, with no change in behaviour.

This handler declares a `CSCProductSupplier` as `ClassX`, set to null before the try. It creates the object once through `syncManager.objSCImpExp.CreateProductSupplierObject()` and reuses it for every history row, reopening it each pass with a `ProductSupplierIDExt` filter in which single quotes are doubled. It reads the product and supplier numbers before calling Delete. It treats 0 and -1 as success and -9 and any other value as failure. It closes the object once in the finally block, guarded by a null check. None of that is wrong. The only problem is that `ClassX` gives the reader no hint of which SpeedyCraft table is being touched, and the same name appears in the sibling handlers for stock, supplier and storage.

I'm renaming it to `scProductSupplier`: an `sc` prefix for SpeedyCraft, then the entity. The sibling handlers get the same pattern, with `scStock`, `scSupplier` and `scStorage`, so all of them read alike. I considered a generic name such as `scObject`, but that would only swap one vague name for another. Narrowing the scope or restructuring the loop is also out, because it would mix real changes into what should stay a pure rename.

Edge cases are about staying mechanical. The declaration outside the try must keep its null initialiser, because the finally block still checks `scProductSupplier != null` before Close. That matters when an exception is thrown before the object is created. Every use needs renaming: the Open call, the Count check, both getters with `ref` arguments, Delete, and Close. A missed occurrence would fail to compile, so the compiler catches that. The comments refer to "one SpeedyCraft object" and not to the variable name, so they can stay as they are. The delete-result handling, the filter string and the log values must come out identical.

Since behaviour must not change, there is nothing new for a test to assert. A useful check is that the project builds and that any existing runs of the delete handlers behave as before. Those runs should show an ID containing a quote still matching, a missing record still dropping only the history row, and a -1 result still counting as success.